Downgrading a project into a user template breaks when the template already defines a project parameter with the same name as one in the source model but bound differently, for example as a type parameter on walls. The run should not fail or write values to the wrong place. It should skip that parameter, count only the parameters it actually created in the "Параметры" row, and list the skipped one in the report notes so the user knows to fix it. Separately, a wall's unconnected height should not be captured when the wall's height comes from its top level.

The extraction test checks that the first wall carries its shared parameter, its base constraint level, its creation phase and the project parameter on the outer wall. It says nothing about WALL_USER_HEIGHT_PARAM. For a wall bound to a top level that value is derived from the levels, so capturing it is redundant. Replaying it on placement probably either fails or fights the top constraint. I want extraction to skip it, and the test should assert its absence so it cannot creep back.

The bigger gap is placement into a template. Today the template test only seeds a material and an extra level. A real template can already hold a project parameter named SourceModel.ProjectParam, and the source model uses that name with an instance value ("НС-1") on walls. If the template binds it as a type parameter to OST_Walls, the placement code probably reuses the existing definition or tries to insert a second binding, and one of those fails. I would rather detect the name clash and leave that parameter out than overwrite or rebind the user's template definition. The template's own settings should win, and the user should be told what was dropped.

To test this, the template builder has to keep the Application instance so it can build a category set and a type binding. With that, I insert an InternalDefinition with the text spec under the project parameter's name. The test should pin two things: the report's "Параметры" row shows 2 native parameters, and the notes contain "Параметры не созданы: " followed by the parameter name. The existing assertions about skipped DirectShapes and failed family instances must keep holding, so a parameter conflict does not disturb the rest of the placement. The placement code and the report notes both need matching changes.